The number boxes in the fractal attributes dialog fight the user. Delete, the arrow keys, Home and End do nothing, so a typo can only be fixed with Backspace, and the numeric keypad's digits are refused. Shift with a digit, period or minus slips through and types symbols such as "!" that can never parse. Worse, once a box holds an invalid value, Cancel will not close the dialog. I want normal editing and keypad entry to work, shifted symbols to be refused, and Cancel to always close and keep the current section. The image attributes dialog needs the same fixes.

Each KeyDown filter in this form casts e.KeyValue to a char and suppresses the key press unless the char is a digit, a control character, or one of the allowed codes. The four coordinate boxes allow 0xBE (period) and 0xBD (minus), and the aspect box allows only 0xBE. The trouble is that KeyValue is a virtual key code, not a typed character, so the test is really a test on codes that happen to look like characters.

That mistake causes the three symptoms. The editing and navigation keys from PageUp to Help, including the arrows, Home, End, Insert and Delete, have codes that map to printable punctuation rather than control characters. They are not digits, so they get suppressed. The keypad digits NumPad0 to NumPad9 map to a backtick and lowercase letters, so they are blocked too. Shift does not change KeyValue at all. Shift with 1 still reports the code for 1 and passes as a digit, even though the box receives "!". The same holds for Shift with period or minus.

I want to keep the existing filter rather than move to KeyPress and test real characters. A KeyPress rewrite would change how every handler is structured, and the rest of the dialog, along with the similar image attributes form, is built around KeyDown and SuppressKeyPress. So I widen the test instead. A key is "bad" if it is not a digit and not an allowed code, or if Shift is held. A bad key is suppressed only when it is also not a control code, not in the PageUp to Help range, and not a keypad digit. Because Shift folds into the "bad" part, Shift with an arrow or Delete still passes through the navigation exemption, so Shift-selection keeps working. Backspace, Tab and Enter still pass as control codes. I compare e.KeyCode for the ranges because it strips the modifier bits, and I use Keys.PageUp, Keys.Help, Keys.NumPad0 and Keys.NumPad9 as the bounds. The aspect box gets the same shape but without 0xBD, so a minus sign stays refused there.

Cancel is a separate cause. When a box fails validation the form keeps focus in it, and clicking cancelButton tries to move focus first. That triggers the failing validation, so the click never lands. Setting CausesValidation to false on cancelButton lets it close the form. DialogResult.Cancel is already set on it. Whoever opens the dialog presumably ignores the values on Cancel, so the plot section should remain unchanged. That still needs a check in the caller.

The image attributes form has the same filter on its width, height and aspect boxes, and the same Cancel problem, so it gets the same filter and CausesValidation change. Width and height also accept zero there, which an image cannot have. Their validators should reject zero with "This value cannot be zero." the way the antialiasing box already does.

Tests should call the KeyDown handlers directly with KeyEventArgs for Delete, NumPad5 and Shift with D1. They should assert that only the shifted digit is suppressed, using one handler from each form. Another test should put a refused value into a box, give it focus, click Cancel, and assert that the dialog hides and that the fractal window's PlotSection is the same object as before. The image dialog test should also cover zero width and height being refused with focus kept in the box.